The item Excel export and import mix up units for the purchase price. The sheet's purchase price column is meant to be the price per large unit (e.g. per box), but stock cost is stored per smallest unit. So a per-box price typed into the sheet becomes an inflated per-unit cost, and exported prices look too low. Export and import should both treat that column as per-box, and the round trip should keep costs intact.

Right now the export writes Harga_Modal_Average straight into column 15. That value is the average cost per smallest unit. On import, the hpp read from that column is bound as @hpp unchanged, so whatever the sheet holds is saved as the per-unit average. Re-importing an exported sheet gives the same numbers back. But anyone who fills in a box price, such as 5000 for a box of 10, gets a per-unit cost of 5000 instead of 500. The column should really mean the per-box price, and conversion has to happen at both ends. On export I multiply the average by the Konversi value already written to column 13, reading it back with GetDouble so the fallback of 1 for a null Konversi applies. On import I bind hpp / konv. Changing only one side would break the round trip.

Dividing by konv raises a question about zero or missing conversions. I need to check how konv is parsed and defaulted in the import loop before relying on the division. The test should pin down both directions. For an existing item, the exported column 15 should hold 20000, its per-unit cost times the conversion, and after re-import that item's Harga_Modal_Average should still be 2000. A new row with 5000 in column 15 and a Konversi of 10 should be stored as 500.